When the data migration that runs outside any dossier fails, the failure is lost. The error happens on the separate migration thread and never reaches the caller, so the process can keep going as if the migration had worked, or it can crash with no useful context. The caller needs to see the original exception, with its stack trace intact, so it can handle or report the failure.

Right now the migration branch starts `threadMigration`. That thread copies the main singleton's configuration through `ChangeConfigWithCurrentConfigOfMainSingleton` and then merges the result of `MigrerDonneesHorsDossier` into `brRetour`. The calling thread polls with `Thread.Sleep(1000)` until the thread is done. The delegate has no error handling. If either call throws, the exception escapes the thread's entry point, which normally tears down the process. In any case it never becomes an exception the caller of this method can catch.

I'll wrap the delegate body in a try/catch and store the exception in a captured local of type `ExceptionDispatchInfo`. After the wait loop ends, I'll call `erreurThread?.Throw()` so the exception is rethrown on the calling thread. I'm using `ExceptionDispatchInfo` rather than wrapping the exception in a new one or doing `throw exc`, because it keeps the original type and stack trace, and existing catch blocks further up keep matching on the real exception type. Writing the field on one thread and reading it on the other is probably fine, because the wait loop only ends once the thread has finished. That still needs a look at the loop condition. When nothing fails, behaviour stays the same. A test should make `MigrerDonneesHorsDossier` throw, then assert that the same exception type comes out of this method and that its stack trace includes the service frame.